Several message classes serialize to protobuf with some of their fields silently missing. Pet-battle requests and result notices, the wild-shard notice, and various score, status, rank and camp-id properties all have XML attribute mappings but never reach the protobuf wire. A receiver gets zeros or false no matter what the sender set, so battle results, robot flags, ranks and camp ids are lost between client and server. Every one of these properties should serialize and deserialize over protobuf with the field numbers and encodings the message schema defines. XML output must stay exactly as it is today.

Today each affected property carries a DefaultValue and an XmlAttribute but no protobuf member mapping. XmlSerializer handles them, but protobuf-net only serializes members that declare a field number. So on the protobuf path, properties such as gatewayid, campid and isup on PBMsgSpanWildShardNotice are skipped when written. When a message arrives, a tag for a field number the class does not map is treated as unknown data rather than landing in the property. Neither side raises an error. The values just come out as their defaults, which is why this looks like bad game state rather than a serialization bug.

The fix is to give each property a ProtoMember declaration with its field number, IsRequired = false, the schema name, and the correct DataFormat. Numbers are per class. PBMsgPetBattleFightDataRequest maps challenger_role_id, request_key and is_request_robot to 1, 2 and 3. PBMsgPetBattleResultNotice runs from challenger_role_id at 1 to fighter_rank at 5. Isolated properties in other classes fill in gaps: campid at 5, status and act_percent at 2, cur_score at 3, my_rank at 4. Each number has to match the message definition the other side was built from, and must not collide with a sibling member that is already mapped. I will check each class against its schema instead of guessing from the property order.

DataFormat needs the same care. The uint fields use TwosComplement, which is a plain varint. The bools use Default. The signed int fields here (status, cur_score, act_percent) use ZigZag, which means the schema declares them as sint32. I could be tempted to apply ZigZag to every int, but maxchatallowed in another class is an int mapped with TwosComplement, so the encoding really does differ from field to field. A wrong choice still decodes, but to the wrong number, and every nonzero value goes wrong, not just negative ones. For each field I take the format from its schema type.

I keep the mapping declarative, on the properties, rather than registering fields at runtime through a type model. The classes already use attributes for XML, and the sibling message classes in this namespace use the same ProtoMember pattern. Keeping everything in one style means later schema edits stay local. The order of the attributes on a property does not matter, so where XmlAttribute comes before DefaultValue I leave it as it is.

On defaults: with IsRequired = false and a matching DefaultValue, protobuf-net leaves out a member that holds its default. That gives the same behaviour the existing XML comments describe for XmlSerializer: false or 0 is not written, and a reader that finds nothing gets false or 0 back. That is fine as long as the backing fields start at those defaults, which they appear to. The XML attributes stay untouched, so XML output should not change. Other message files in the project probably have the same gap and will need the same treatment.

A test should round-trip each affected class through the protobuf serializer with non-default values and assert that every property survives. That includes true bools, large uints, and negative values on the ZigZag ints. A second test should pin down the wire bytes for one message per class, checking the field tags and the varint or zigzag encoding. That catches a wrong number or format that a pure round-trip would not. A third check should compare XML serialization before and after, to show the output is byte-for-byte the same.